Tests that need the game running have to drive it through Main, swapping Console.In for a scripted "wait 12" reader and restoring it afterward. That is brittle and hides the server they depend on. Tests should be able to bring up the same game setup and then drive frames and stop the server themselves.

Right now Main does everything in one go. It starts the GameServer.Server on a free loopback port, sets CASINO_SERVER to its BaseUrl, and builds the scene's root objects, including the main camera with its Camera, AudioListener and GameManager. Then it blocks in Player.RunConsole until the input ends, stops the server, and returns 0. A test like AnApprovedChipPackIsCreditedAndSaved has no hook between setup and teardown. It has to feed console text and hope the purchase step still sees a live game. Worse, the server is already stopped by the time Main returns, yet the test calls Purchaser.Instance.BuyConsumable afterward.

I'll split the setup into a public Open that returns the running server, and keep Main as Open, then RunConsole, then Stop. I prefer this to adding arguments to Main, because the console path stays identical and the caller now owns the server's lifetime. The test then calls Open, runs twelve frames with Player.Run(12), buys while the server is still up, and stops it in finally. It should pin down that the credit is saved while the server is live.